Two dialog bugs need fixing. First, dialogs that wrap their text into lines hand back text that still ends with a newline, and an empty text should wrap cleanly too. Second, the storage device selector reports the wrong result in two cases: when the player backs out of it, and when the device chosen earlier has gone by the time it shows again. In both cases the selector should close and tell whoever is listening that no device was selected. Otherwise the game goes on as if storage exists.

The line-wrapping helpers in baseHintDialog and baseNotificationDialog build strlines by appending each line plus "\n". They then call strlines.Remove(strlines.Length - 2, 2) and throw the result away. Strings are immutable, so the trailing newline survives. The call is also fragile: on very short output, such as an empty text, Length - 2 can probably go negative and make Remove throw even though its result is unused. I'm replacing it with strlines = strlines.TrimEnd(' ', '\n'). That keeps the result and drops the last line's trailing space and newline. It does nothing harmful when there is nothing to trim, so an empty text needs no special case. Fixing the arithmetic in place would still need a length guard, and TrimEnd needs none.

In DeviceSelectDialog, the cancel callback sets storageState to selectedNothing but sets currentState to dialogState.selectedStorage. The dialog therefore acts as though a device was picked. The branch that finds storageState already at selectedStorage, meaning the earlier device is gone, resets storageState but leaves currentState alone. Both paths should set currentState to dialogState.noStorage. That is presumably what makes the dialog close and send "nodeviceselected" to its listener, though the update logic still needs a check to confirm it.

In the corrupt-data test, I first push and dismiss an OkDialog("") so the empty-text path gets exercised. I then assert that the corruption dialog's text does not end with "\n". A new test registers a listener dialog that records the messages it receives. It triggers both the gone-device path and the cancel path, then expects two "nodeviceselected" messages and no dialog left on top. It resets storageState in a finally block so later tests start clean.